The exception variables in this file's catch blocks have unclear names. The BrileDex connection handlers catch into `fex`, and the capture handlers catch into `such`, which reads like a typo and makes the error paths harder to scan. I want these renamed to conventional, meaningful names. Logging, device stopping and session closing must stay exactly as they are.

Two pairs of catch blocks are involved. In two places the code tries to connect to the BrileDex device, warns through LogFile when it isn't connected, and catches into `fex`, which it logs with "Error to connect to BrileDex device." In the other two places the capture flow sends serialized JSON and stops captureDevice, then catches into `such`, which it logs with "Error: " before stopping captureDevice and calling Sessions.CloseSession(ID). Neither name says anything useful, and `such` looks like a slip. I'm renaming the BrileDex ones to `bex`, to tie them to the device, and the capture ones to the plain `ex`.

The names are local to each catch, so I only need to update the single LogFile.Error reference inside each block. No outer scope should already declare `ex` or `bex`. If one did, C# would refuse the catch variable with a shadowing error, so compiling the file confirms that. Behaviour doesn't change. The messages, the Stop calls and the session close stay identical, so there is no new logic for a test to pin down. A clean build, and the existing tests if any cover these handlers, should be enough.